The test setup for a data folder signed in as ana with two synchronized favourites only builds the folder and throws away the device output. Because of that, the test that checks the sync state right after choosing favourites repeats the whole skip/sign-in/choose-two command sequence just to add "screen". The shared setup should also allow extra commands in the same launch and return their output, so that the duplicated sequence goes away.

Today WithFavourites makes a new data folder and runs "tap skip" followed by SignIn and ChooseTwo. It discards what Run returns. MyProjectsSyncFirstThenReadLocallyAndShowTheSyncState needs the screen captured in that same launch, before any later run. Its whole point is to see the cost ($780k) and txtDataSynchronized right after the first sync. So it copies the command chain and appends "screen". If the setup's steps change, the two copies can drift apart.

I'll give WithFavourites an out string for the output and a params string[] of extra commands to concatenate after ChooseTwo. The parameterless form stays as a one-line overload that discards the output, so existing callers are unchanged. I'm not using a separate Run afterwards because that would be a second launch and could show a different state from the one the test means to check. The test then becomes WithFavourites(out output, "screen") and takes Device.Screens(output)[0]. Its assertions stay the same, and they pin that the first screen shows the synced cost and the synchronized marker.